Once the ReadSense platform rejects the cached sign-in token, every later face-data fetch keeps failing with "平台授权码错误" until the app is restarted. The token has to be thrown away when it is rejected, so the next attempt signs in again and recovers on its own.

Today the fetch path calls SignIn only when param.FaceSettingData.RsLigSignData is null, so the token is fetched once and reused from then on. In the catch block, an exception message containing "未经授权" is read as a bad token rather than bad credentials, and it sets r.Msg to "平台授权码错误". But it leaves RsLigSignData in place. The next call sees a non-null token, skips sign-in, sends the same rejected token again and fails the same way, indefinitely. Clearing RsLigSignData in that branch makes the next call sign in fresh. The comment at the top about the token being fetched once also needs updating, since the token now lives only until the platform rejects it.

I'm not retrying inside the same call. That could loop if the credentials themselves are wrong. Letting the next call re-sign-in keeps this call's failure message the same. The 404 branch and the generic error branch should keep the cached token. A test should check that an "未经授权" failure clears RsLigSignData, that the next call runs SignIn again, and that other errors leave the token untouched.